Call sites across the game scripts reach the notifier through the fully qualified `ClientManager.ClientNotifier`, while newer code calls `ClientNotifier` directly. The references should be written one consistent way, so Destiny ability-finish notifications and observer bind/unbind calls read alike and resolve to the same notifier everywhere.

In this file, two places build a `GameEvent` carrying `Destiny2Manager.CurUseIndex` and notify `Destiny2Control` observers with `GameLogType.DestinyAbilityFinish`. Both go through `ClientManager.ClientNotifier.GetInstance()`. Other scripts, such as a new block-list window, use plain `ClientNotifier.GetInstance()`, while the quest board's Bind/Unbind in Start/OnDestroy still use the long form. Mixing the two spellings makes the call sites harder to search, and they drift depending on who wrote each one.

I'm dropping the `ClientManager.` prefix at both call sites rather than qualifying the newer code. The short form is what new code already uses. The short name has to resolve to the same notifier type from inside `Destiny.Game`. That probably depends on the type's namespace or a using directive, so I still need to confirm it, along with the same edit in the other files that use the long form. Behaviour should not change: the event arguments, log type and generic parameter stay as they are. A test should confirm that a bound `Destiny2Control` observer still receives `DestinyAbilityFinish` with the current use index.